The test server's sample data is growing: there are more assets besides logo.png, more order types and items, and the published app version moves from 1.0.0 to 1.1.0. Web API tests that assumed a single asset and version 1.0.0 need updating, so they stay meaningful against the richer fixture.

The AssetSetsAndVersion test takes the only set, then calls Single() on its assets and expects it to be logo.png. It also requires the published version to be "1.0.0". With the enlarged fixture the set carries more than one asset, so Single() would throw before any assertion runs. The fixture also publishes a newer version. I keep Single() on the set, since there is still one set, but pick the asset by FileName == "logo.png". The download-size check stays tied to that one file. The expected version changes to "1.1.0".

I could assert the full asset list, but that would break again whenever the fixture adds a file. Matching on the name keeps the test focused on the URL and size being served correctly. Related tests need the same loosening. The configuration assets check becomes a Contains on the logo URL. The order type and item expectations change to the new counts and codes.